The TSF trend-reversal system refers to enum members that are not among the names the shared enums declare: line styles, parameter types, the system class, signal kinds, the chart zone and the palette. So the class does not build against the enums the rest of the system library uses. Several sibling system classes have the same mismatch, each with its own invented names. I want this system to use the real members, so that it compiles and is classified, typed and drawn the same way as the others. The parameter meanings and signal logic must not change.

Right now the constructor fills alnStyles with enuLineStyle.Solid, sets four period parameters with enuParamType.Period and the reversal-gap parameter with enuParamType.Number, and registers the system with enuSystemClass.Signals. RunSignals plots long and short entries with enuSignals.Long and enuSignals.Short in enuPCDChartZone.Auto. The full-scale TSF plot takes its colour from enuPCDPalette.PricePrimary. These look like names someone guessed. The shared enums use prefixed members such as enuLineStyleSolid and enuParamTypePeriod, so none of these references resolve. The sibling classes CSystemVWAPBounce, CSystemWCIHFE and CSystemWCIHTLB have their own wrong guesses too (Default_Style, PERIODICITY, UnsignedInteger, Sell, PCD_CHARTZONE_OSCILLATOR_PRIMARY), and they need the same cleanup.

I can't just rename mechanically, because several of the guessed members have no direct twin, so I have to choose by meaning. Solid maps straight to enuLineStyleSolid, and Period to enuParamTypePeriod. "Min. Bars Between Reversals" is a whole count of bars: it takes part in lIndex > lShortPeak + lPeriodBetweenRev, and the comment works through a valley at 40 with a gap of 15. So enuParamTypeInteger fits it better than a float type. For the system class, this is a Time Series Forecast trend-reversal system, so enuSystemClassTrend is the honest category. That follows the siblings, which pick Oscillator, Pattern or MovingAverage based on what each system does, not a generic "signals" bucket. The entry markers are placed at afTSF(lIndex), so they belong on the system's own plot, which points to enuChartZoneSystemPlot rather than a price-chart or oscillator zone. The full-scale plot draws the TSF, so enuPalPrice is the natural palette choice. Long and short become enuSignalsLong and enuSignalsShort.

I could add aliases inside the enums so the old names keep working. I'd rather not: that keeps a second vocabulary alive, and the siblings are moving to the canonical names anyway. Fixing the callers keeps the enums as the single source of truth.

Nothing else in the file should move. The five parameter names, the defaults such as 14.0 and 3.0, the maxima of 50.0, and the counts passed to InitializeDisplaySettings(2, ...) and InitializeParameters(5, ...) all stay as they are. The peak and valley tracking and the entry conditions stay identical. Only the enum members are corrected. The one behavioural edge I have to watch is parameter 4. If the optimiser or UI treated "Number" as fractional, switching to Integer could change how its values step. Its defaults and limits look integral, but I should still look at how enuParamTypeInteger is handled. The other system classes still need a look for any leftover guessed members.

A test should first confirm that the class builds and constructs. Then it should check that the registered class is Trend, that parameters 0–3 report as periods and parameter 4 as an integer, and that a series with a clear valley followed by a rise past the gap produces one long signal in the system-plot zone at the expected bar, with no change in signal bars compared with the intended logic.